In the FFT measurement loop, the two per-input arrays handed to the raw and averaged measurement events are named as if they held FRF and coherence data. They actually hold spectra taken from the smoother. The misleading names make the loop hard to follow. Rename them so each name matches the event it feeds, with no change in behaviour.

Right now each cycle does the same work for every input. It adds the measured function to `fftSmootherList[inputIdx]` with weight `averageStep`, then copies that smoother's `averagedSpectrum` into `measFrfList` and its `currentSpectrum` into `measCoherenceList`. On every second cycle, `measFrfList` goes to `_NewRawMeasurement` and `measCoherenceList` goes to `_NewMeasurement`. Nothing in the loop computes a frequency response or a coherence, so the names describe data the arrays never hold. Anyone reading the invoke calls has to trace back to see what is really being sent.

I am only renaming the locals, and I am naming each one after the event that receives it: `rawSpectra` for `_NewRawMeasurement` and `averagedSpectra` for `_NewMeasurement`. What goes into each array and which event gets it stay exactly as they are. That includes the `rawMeasCnt++ % 2 == 0` throttling and the `AdvanceCycle()` early return. After the rename, the names sit next to the smoother fields they are filled from, which makes it easy to see which field goes to which event. That mapping deserves a separate look, but I am not touching it here. Both arrays are locals, so nothing outside this method needs to change. A test only needs to confirm that each event still gets the same arrays it gets now.